In online penalty matches the two clients drift apart. When the opponent kicks, the ball does not fly on my screen. When the opponent dives as keeper, my keeper stays still. When the shot that decides the match is taken, the other side never hears its result. Past the regular turns, a client can end the match while its round is still open. The keeper's dive from the previous turn can also carry over into my next keeping turn. Both players should see the same kicks, the same dives and the same final score, and the match should end exactly once.

Right now the match controller listens to PvPEventsHolder only for the shot being finished, a player disconnecting and the connection being lost. Nothing on this side replays the opponent's strike or the opponent's dive, so each client simulates only its own inputs. In the shot conclusion coroutine, SendShotResultToOpponent is called only after the early-end checks. If StillCanWin() fails, the match deactivates and breaks out of the coroutine before the result is sent, so the opponent never counts the deciding shot. The end-of-match check after the regular turns fires on whichever side's turn it is, once _turnsCount passes _maxTurnsCount and the scores differ.

My plan is to have the kicker's side decide each shot. The opponent's strike arrives as Event_ShotStarted, and StrikeController.RunOpponentStrike puts the ball on the sent spot and kicks it with the same impulse and spin. I subscribe that handler in the same place as the other PvP handlers and unsubscribe it in the matching block. The keeper's dive arrives as Event_GoalkeeperMoveStarted. I feed it through EventsHolder.InvokeGoalkeeperInput, so the local keeper runs its usual dive code instead of new animation logic. Event_GoalkeeperPlaced then snaps GoalKeeper.Share to the position the diving side reported. That way a small difference in timing doesn't decide whether a shot is a goal. Sending only the outcome would be simpler, but then the kicker's screen would show a keeper that never moved. The in-match screen's dive buttons and StrikeController.Strike need to send these events. Outside a room they send nothing.

For the match end, I move the result send ahead of the StillCanWin() and related checks, so the deciding shot reaches the opponent before DeactivateMatch. SendNextTurnToOpponent stays where it is, after those checks. For the sudden-death check I add PhotonNetwork.isMasterClient. The master kicks first in a round, so when the non-master's turn comes, the master's round isn't finished yet and the non-master shouldn't end the match. I still need to check how isMasterClient behaves in a bot match, because that branch must keep ending the match there.

Some edge cases need attention. MoveGoalkeeper casts GoalkeeperMoveDirection straight to PawnMoveDirection, and the sender sends (int)PawnMoveDirection, so I need to confirm the two enums line up value for value. Subscribing through StrikeController.Instance assumes that instance exists when the controller subscribes and still exists when it unsubscribes. I should confirm the order of creation and destruction. On the keeper's turn online, no NextTurnCoroutine runs to clear the last dive, so the goalkeeper-turn setup also has to call GoalKeeperHorizontalFly.share.reset() next to GoalKeeper.Share.Reset(). Otherwise the keeper starts the turn mid-flight. A bot match should be unaffected, because the send does nothing toward a bot.

Tests should cover several cases. A strike on one client should produce a ball with the same start spot and impulse on the other. A dive should move the opponent's keeper in the same direction and end at the reported position. When the deciding shot ends the match early, both clients should show the same final score. In sudden death, only the master should end the match, and only once. A test should also confirm that a bot match still ends normally.